When a user closes the Custom Tab for sign-in without finishing, the app's browser sign-in never ends. The cancellation token is ignored, and the abandoned sign-in stays subscribed to redirects. A cancelled sign-in should end promptly, and the next sign-in alone should receive the next redirect.

Today the browser service subscribes OnCallback to OidcCallbackActivity.Callbacks before launching the tab. It returns a task that completes only when a redirect arrives, and its own comment says the cancellation token is not observed. So if the caller cancels because the tab closed without a redirect, the task hangs. The stale handler also stays attached and would still react to a later redirect meant for a fresh sign-in. The fix is to register on the cancellation token. The registration unsubscribes the handler and calls TrySetCanceled. Using TrySetCanceled rather than SetCanceled avoids throwing if the redirect has already completed the task. An already-cancelled token runs the registration immediately, which is fine. Whether the redirect path also unsubscribes the handler still needs a look.

The test extends the existing redirect scenario. It starts a sign-in with a token and cancels it, then asserts that the task is cancelled. Next it starts a second sign-in without a token and fires a distinct redirect, redirect plus "2". It asserts that this second sign-in's response equals that exact redirect, which pins down that only the live sign-in receives it.